The garage camera test in MenuTests does not really check the camera turn. After clicking garage and waiting 2 seconds, it only compares camera.rotation.y against the goal's rotation.y. Nothing checks that the camera is still mid-turn partway through, that it ends facing the motor at a known angle, or what it does after exiting the garage. I want the test to pin these down so regressions in the turning motion are caught.

Right now the test clicks garage, waits 2 seconds and asserts that camera.rotation.y equals garage.rotateCamera.lookAtMotorGoal.rotation.y. That compares quaternion components, which are hard to read, and it passes no matter how the camera got there. In the menu scene setup, the RotateCamera is made without a real lookAtMotorGoal. So I give it one: a scene object named "lookAtMotorGoal", set to a fixed euler y of 194. That way the test can assert a concrete angle rather than reading the goal back.

With a known target, I split the wait. After 0.5 seconds the camera should be mid-turn, in range from yaw + 10 to 190. After another 1.5 seconds it should sit at 194 within one decimal. After clicking exitPic and waiting 1 second, the camera should have resumed its idle rotation, somewhere between 196 and 200. These bounds depend on myCurve and the turning speed, so they probably need checking against the real motion.